The reports client wrapper no longer builds against the current shared libraries. It still creates a `SolvaDex.CryptorEngine` instance to encrypt the password and control value for the SOAP header. It also catches and rethrows the old application exception types, which the rest of the project has stopped using.

The wrapper should compile again and behave exactly as before. Credentials should be encrypted the same way. Application and operational errors should still come back as their own types, with only the message kept. Callers that catch those errors should see no change.

Right now the constructor builds a `wsReports.AutenticaWs` header. It fills `Usuario` and `ApplicationName` from `Parametros`. For `Senha` and `Controle` it creates a new `SolvaDex.CryptorEngine` each time and calls `Encrypt` with `true`. Every public method then follows one pattern. It calls `oReport` or a sibling overload, catches `LanveMex` and rethrows a new `LanveMex` with the message only, does the same for `LanveMexOperacional`, and turns anything else into a plain `Exception`. This runs through `Reports_Sel`, `Reports_Variaveis_Sel`, `Reports_Variaveis_Operacao`, `CopiarVariaveis`, `RetornaDataSetModelo`, `Reports_Operacao` and the insert, update and delete helpers.

The build breaks because the code uses two things the project has moved away from. The rest of the code now calls `CryptorEngine.Encrypt` as a static member, so the instance form in this file probably no longer compiles. The exception types are now `GoException` and `GoExceptionOperacional`, and new code such as the `Banco` wrapper already catches those. So the fix is mechanical. I call `SolvaDex.CryptorEngine.Encrypt(...)` directly with the same arguments and flag. I also replace each catch and throw of the old types with the new names.

I could rewrite the handlers along the way, for example with a bare `throw;` or by wrapping the original as an inner exception. I won't. The comments in the file say plainly that only the message survives and that the type is kept for the two application exceptions. Callers may rely on that. The other wrappers being updated now, such as `Banco` and the various `wsTalsaRia` clients, keep the same three-catch shape. Matching them keeps the project consistent, and this change is only about names and the static call. I'm also keeping the `Controle` literal, the service address built from `Path_AdministracaoWeb`, and the arguments passed through to `oReport` as they are.

Catch order needs care. `GoException` is caught before `GoExceptionOperacional`, which mirrors the old order. If `GoExceptionOperacional` derives from `GoException`, the C# compiler will reject the second catch as unreachable. The old pair compiled in this order, so the new pair is probably unrelated too, but I need to check their declarations. Both specific catches must also stay above the generic `Exception` catch, as the existing comment warns. I'm only updating that comment's type names.

The rename also affects code outside this file. Every other file that creates a `CryptorEngine` instance or names the old exceptions needs the same edit. That includes the header builder that uses the unqualified `CryptorEngine` and the other complement wrappers. I should search the whole solution for `new SolvaDex.CryptorEngine()`, `new CryptorEngine()`, `LanveMex` and `LanveMexOperacional`. That way nothing is left half-converted. UI code that catches the old types to show messages probably needs the same rename.

A test should pin down a few things. The header's `Senha` and `Controle` must equal what the static `Encrypt` returns for the same inputs and flag, so the service still accepts them. When the service throws `GoException` or `GoExceptionOperacional`, the wrapper must rethrow that same type with the same message. Any other exception must come out as a plain `Exception` with its message kept. The short `Reports_Sel` overload must still pass empty strings rather than null for `titulo` and `titulo_like`. The update and delete helpers must still forward the fixed nulls and empty strings to `Reports_Operacao`.